Our Sentry error reports are garbled. Every exception in a report shows the event's overall message instead of its own text. In multi-line messages, path masking also swallows far more than the path. The masking helper creates hashing objects and never releases them. Each exception should keep its own text with sensitive parts masked, and a path mask should stop at the end of its line.

In the requester hook, the loop over `requester.Packet.Exceptions` sets every `exception.Value` to `MaskSensitiveData(requester.Packet.Message)`. Every exception therefore loses its own description and repeats the packet message, which is plainly a copy mistake. Each one should be masked from its own `exception.Value`. I still need to check how `MaskSensitiveData` handles a null value before relying on that.

The path regex runs with `RegexOptions.Singleline`. That lets `.` match newlines, and `$` then matches only at the end of the whole string. So a path on one line with no period, semicolon or comma after it makes the lazy `.*?` run across following lines until one of those characters or the end of the text. All of that gets hashed as a single path. The comment above the call says a path runs to a period, semicolon, comma or line end, and `Multiline` matches that intent: `$` matches at each line end and `.` stays within the line. The pattern itself stays the same.

`Md5Hash` creates an `MD5CryptoServiceProvider` per call and never disposes it. Wrapping it in `using` fixes that and keeps the output the same: uppercase hex with no dashes.

Tests should cover three things. A packet with two exceptions holding different values should keep each one's own masked text. A multi-line message with an unterminated path on the first line should leave the later lines readable. A known input to `Md5Hash` should still give the same hash.